The EM_FORMATRANGE block in the rich-text drawing code is cluttered. `res`, `wparam` and `lparam` are each set to `IntPtr.Zero` and then reassigned right after. Part of a wider cleanup of redundant code in the drawings library, I'd like that block to read plainly while behaving exactly as it does now.

Right now the formatting step declares `res`, `wparam` and `lparam` as `IntPtr.Zero`. It then overwrites them: `wparam` becomes `new IntPtr(1)`, `lparam` receives the block from `Marshal.AllocCoTaskMem` sized to `fmtRange`, and `res` takes the result of `SendMessage`. Those zero values are never read, so they are dead stores.

I'll declare each variable at the point where it gets its real value. That keeps the order of effects the same: allocate, `StructureToPtr`, `SendMessage`, `FreeCoTaskMem`, `ReleaseHdc`. I'm not adding try/finally around the allocation here, because that would change behaviour, and this pass is meant to be purely cosmetic. The same spirit runs through the related cleanups: redundant casts dropped, the mis-named `legx` renamed to `legy`, and a temporary inlined before a return. Nothing else needs to change for this block. A check that printing or rendering the rich text still produces the same output is enough, since the semantics are identical.